The phone test harness always starts the app without regard to sign-in, so the tests cannot cover both a signed-out launch and a signed-in installation wizard. The start-up test should check that a signed-out user lands on Home and is then asked to log in. Wizard tests should run signed in, and a timeout should report what the app threw.

Right now Phone.StartAsync takes only an optional data folder and back end, and hands PhoneHost.StartAsync the backend URL, data folder and screen logger. Nothing says whether a user is signed in, so a test cannot pick that state. The new installation wizard tests (direct installation through Walk) need a signed-in app. The start-up test is about a fresh, signed-out launch. So I'm adding a signedIn flag that defaults to true, putting it first in StartAsync and RestartAsync, and passing it through to PhoneHost. Other callers that pass dataFolder or backend by position probably need a look.

In the start-up test I pass signedIn: false. It keeps its checks for Shell, HomePage, the tab titles, the backend URL and the Home screen line. Then it waits for LoginRequiredPage, which pins down that a signed-out user is prompted to log in. Separately, when WaitForPage or Until times out, the message only dumps the screen. I'll also collect first-chance exceptions in a static list and add the last 40 of them to the timeout message.